The quest details panel decides whether to show the pause, restore and cancel buttons by comparing a quest's ID against a "no ID" value that doesn't match how the rest of the project names it. Ordinary contracts should be pausable and cancellable. Progression quests must never be.

Right now the panel shows btnPause, btnRestore and btnCancel only when quest.mQuestID equals QuestID.none and the phase is not Ending. Pause also needs the quest unpaused, restore needs it paused, and cancel needs !IsOwnedGun. btnSend shows only in Ending. The trouble is the "no QuestID" spelling. Other places use none, NONE, GenericQuest or QuestIDs.DOWNLOADS for what is meant to be one ordinary-contract value. These are being brought together as Normal across the quest code, so this panel has to follow. I will write Quests.QuestID.Normal in full. Player has both a static import of Quest and an import of the Quests namespace, so a bare QuestID could probably resolve to the wrong thing, and naming it in full avoids that.

The conditions otherwise stay exactly as they are. Ending still hides all three buttons, cancel still depends on !IsOwnedGun, and pause and restore still exclude each other through IsPaused. A test should cover three cases. A Normal quest that is unpaused, not in Ending and not an owned gun shows pause and cancel but not restore. Any progression ID shows none of the three. In Ending, only send shows.